Each printer vendor's polling code saves its results through a differently named routine: some with Portuguese names, some English, some named after a single vendor. This vendor's path uses one name for saving supply levels and another for the inventory record, and neither matches the other vendors. That makes it hard to see that every vendor does the same two saves, and hard to follow or change them consistently. The task is to make this vendor's path save supply levels and inventory reports under the same names as the other vendors, with no change in behaviour.

In this vendor's polling code, two Try blocks each build a detail line from the device name, serial, timestamp, serial code, black-and-white capacity and the marker ID, description, type, unit, level and colour. Each block then calls GravaConsuEr with twelve arguments. Further down, the inventory step calls WriteXMLData and then GravaPrnt with fifteen arguments, inside a Try that records error-log entries if anything throws. Functionally these are the "save a supply level" and "save the inventory record" operations, but the names say nothing about that to anyone who doesn't already know them.

The same problem shows up across the GetData partial class. Other vendor files call EscreveDadosBD, RecordSupplyStatus and SaveSupplyDetail for supply rows, and WriteXMLAgent and SaveStatusRecord for the inventory or status row. Those are being brought onto SaveSupplyLevel and SaveInventoryReport. So this file should use the same two names. Otherwise it is the one place still using the old vocabulary.

I am renaming only the call targets. Every argument and its order stay as they are. I could also tidy the arguments, for example so the supply save gets the same timestamp as the detail line instead of Hr_Now. But that would change what gets stored, and it does not belong in a naming cleanup. The detail line is still added before the save in both supply blocks. WriteXMLData still runs before the inventory save in the same Try, so if it throws, the inventory save is still skipped for that poll. The Catch branches and their log entries stay untouched.

The real risk is overload resolution. All vendors now call SaveSupplyLevel with twelve arguments and SaveInventoryReport with fifteen, but what they pass clearly differs. Here it is Printer_BW_Capacity and MKI_Level; elsewhere it is things like Page_Count_Mono, Toner_Level or CStr(_dh.Spl_Serial_Doc). I still need to check where these methods are declared in the partial class. I need to know whether there are several overloads or one signature relying on implicit conversion. I also need to confirm that these two calls bind to the method that was GravaConsuEr and GravaPrnt and not to another vendor's variant with compatible parameter types. If two overloads differ only in ways these argument types can't tell apart, the compiler will report it as ambiguous. If they differ through widening conversions, it could silently pick the wrong one. The second case is the one to guard against.

Once these call sites move, nothing in this file should still refer to GravaConsuEr or GravaPrnt. I should search the project for other callers before renaming or removing the old declarations, so nothing keeps compiling against a name that no longer exists.

A test for this vendor path should pin down three things. Both supply blocks should call the supply-level save with the same twelve values they passed before, in the same order, and only after the detail line is added. The inventory save should receive the same fifteen values and still be skipped when WriteXMLData throws. And when the save throws, _errorLog should get the same entries as today. Ideally the test records which concrete overload was invoked, so a wrong binding fails clearly instead of writing the data into another vendor's shape.